The shared enumerations in the globals namespace are missing states that the grid objects, renderer and decoder service need. The overlay enumeration cannot express waiting, lost connection, unreachable server, out-of-memory or low-bandwidth conditions, nor the tile display modes. The proxy state enumeration has no reconnecting or disposing states. The streaming mode has no "no streaming" or undefined value, and the codec list lacks several formats. These states should exist with fixed numeric values, so that every component describes them the same way.

Today the overlay enumeration ends at Error_Network, with everything before it numbered implicitly. The proxy state enumeration stops at Disposed = 4. StreamingMode has only Full and Reduced, and the codec enumeration ends at None = 6. The callers being aligned with these shared types, such as the grid object, the renderer and the decoder service, need more states than these enums can hold. The overlay logic has to tell a lost connection from an unreachable server or an out-of-memory decoder. A proxy that is re-establishing its service, or that has begun teardown, has no distinct state to report. A tile cannot record that streaming is off or not yet decided.

I am appending the new members rather than inserting them, so that no existing member changes its number. StreamingMode carries the Serializable attribute, so stable values matter there. I am giving the new overlay entries explicit values starting at 10 instead of letting them follow Error_Network implicitly. That pins them regardless of where the implicit sequence currently ends. I still need to check that Error_Network's implicit value stays below 10, or two members would share a number. StreamingMode gets Undefined = -1 so that "not decided yet" never collides with a real mode. The new proxy states are numbered 5 to 7 and the new codecs 7 to 12, continuing each sequence.

Code that switches over these enums probably needs a look, because a default branch may now silently swallow states such as Disposing or Reconnecting. A test should pin the numeric value of every member, both old and new, and should check that no two overlay members share a value.